The config-loading code reads settings like OwningClanChance, KindomClanChance and ShouldReport into a local variable named `role`. The lookup helper iterates lines with a loop variable called `actString`. Neither name says what it holds, which makes this small parser harder to read and review than it should be. Rename these locals so the code reads clearly. Loading behaviour must stay exactly as it is today.

The loader reads the config file into a list of lines. It calls GetElementFromList once per setting and reuses one local, `role`, for each raw string it gets back. That string is converted with Convert.ToInt32 or Convert.ToBoolean. The chance values are kept only when they fall within 0 to 100 inclusive. GetElementFromList walks the lines as `actString`, skips lines without "=", compares the trimmed text before the first "=" with the requested name, and returns the trimmed text after the last "=". Calling the setting value `role` is misleading, since it has nothing to do with a role. `actString` is merely vague. I'll rename them to `value` and `line`.

This is a pure rename, scoped to locals, so no callers or other files are touched. I'm deliberately not changing the parsing itself. That includes the multiple-"=" behaviour the comment documents, the exceptions that non-numeric or non-boolean text can raise, and the "KindomClanChance" key spelling, which users' config files depend on. Folding the three repeated blocks into a helper is tempting, but it would mix a refactor into what should be a readability-only change. Existing behaviour is the thing to pin down: a value of 101 or -1 leaves the default, an empty value is ignored, and "a=b=c" yields "c" for key "a".